The forms compare operation results against inconsistent spellings of the success value (Succeed, OK, Sucess). The balance form should check against the one agreed success name, so it builds and refreshes its grid correctly after a delete or insert.

Right now frmBalance compares the result of bll.DeleteBalanceInfo and bll.InsertBalanceInfo against ExecResult.Succeed. Other forms in the project use Succeed, OK, or the misspelled Sucess for the same outcome. The success member is being settled on as ExecResult.Success across the code, so a comparison against Succeed probably no longer compiles. I keep the behaviour exactly as it is. The row is removed from mdls and the grid rebound only when the delete reports success. After a successful insert, A01_Id is read back with getInvBalanceMaxId. The update branch ignores its result, as before.

I could add an alias for the old name. But a single spelling is clearer, and it is the one the other forms use (AccVouch, BaseRecord, ComputationGroup, ProductStructure, InventoryFree, frmChooseTemplate). Any remaining uses of the old names elsewhere still need a look. A test should check that a successful delete drops the row and that a successful insert sets A01_Id.